On the customer credit application screen, the print buttons stay usable even when the customer has no application on file yet. Printing should be allowed only once an application is on file. When one exists, printing should work and preview the page.

When the credit application form loads, it looks up the customer in SysVar.TCustAppTable with the CUSTAPP_CUSTID index and stores the result in lApp. If nothing is found, it falls back to the customer table to prefill the fields. Nothing in that path touches btnPrint1 or btnPrint2, so a customer with no saved application can still press print. There is no application record to print from in that case. The right test is whether an application is on file, and lApp already holds exactly that.

I set both print buttons' Enabled to lApp right after the Find, before the branch. That way the fallback's Exit Sub, when the customer also isn't found, still leaves the buttons off. This is simpler than checking inside each print handler. Probably the buttons should turn on once the application is saved, but saving seems to close the form, so reopening it takes care of that. In the test, I reopen BAKER's saved application, press btnPrint1, answer PrScreen, and expect one preview page.